Two rules whose Scope lists hold the same entries in the same order, but as separate list instances, can get different hash codes, even though Equals compares Scope element by element. That breaks dictionary and set lookups and deduplication of rules. Equal rules should always hash the same.

GetHashCode folds each property into a running hash using the multiplier 59. For Scope, though, it calls GetHashCode on the List itself, and that gives a reference hash, not one based on contents. The existing comment already admits this. Since Equals compares Scope element by element, two rules can be equal and still hash differently. That breaks the hash contract, and hashed collections will miss matches. The fix is to walk Scope and fold in each element's hash in order, with the same 59 multiplier. A null element counts as 0, and a null Scope is still skipped, as it is today. Sorting first or using an order-insensitive combine would be wrong here, because Equals cares about order.

Service, just below, is hashed the same way, and it is probably a collection too. If Equals compares it element-wise, it has the same defect, so it still needs a look. The test should build two rules with identical Scope contents in different list instances and check that both Equals and GetHashCode agree. It should also cover a Scope that contains a null entry, and a null Scope.